The video and audio compressor dropdowns get out of step with the compressor that is really in use. The lists leave some compressors out, so a position in the dropdown is not the same as the compressor's number. The wrong entry is highlighted, and picking an entry can apply a different compressor than the one clicked. A remembered compressor that is no longer listed also jumps to the first entry without warning. Separately, when a newly chosen camera or audio input fails to open, the switch should be undone so the last working device stays active.

The compressor lists, wccompressor and sndcompressor, are filled in a loop over the filters' compressor collections, and only some entries are added. Each added RibbonComboBoxItem carries a Tag that probably holds the compressor's position in the full collection. Everywhere else the code treats the combo box's SelectedIndex as if it were that compressor id. On load it sets SelectedIndex to idWCCompressor or idSNDCompressor when the value is within the item count. In UpdateSelections it clamps an out-of-range id to 0 and writes that back. In the SelectionChanged handlers it reads SelectedIndex as the new id. Once one compressor is skipped, every later entry is shifted, so the id and the list position disagree.

The cause is that two numbering schemes are mixed. I want a single mapping in both directions. From id to position, a small helper walks the items and returns the index whose Tag parses, through App.StrToInt, to the wanted id, or -1 if there is none. From position to id, the handlers read the Tag of the selected item, or use -1 when nothing is selected. I keep a linear scan because these lists are short. I call the helper twice in the load code for the same simple reason; it is cheap.

Another option would be to make the list positions match the ids, for example by adding placeholder items for skipped compressors. That would show entries that cannot be used, and it would be fragile. The Tag already holds the right number, so reading it is the smaller and more honest fix.

The clamp to 0 has to go. Index 0 is just whatever compressor happened to be listed first, and writing it back into idWCCompressor or idSNDCompressor would quietly replace the user's choice. Now, if the remembered id is not in the list, I leave the selection alone and do not touch the stored id. The id also stays unchanged when the combo has no items. The handlers already compare the new id with the stored one before acting, so a -1 from an empty selection should not apply anything unless the stored id is also -1. I still need to check how WC_Set_Compressor and SND_Set_Compressor handle -1. I also need to confirm that App.StrToInt copes with every Tag value, and that no Tag is null, since the helper calls ToString on it.

The device switch paths for the camera and the audio recorder call WCRecorder_Init_Device inside a try block. They store the new id only after that call returns, so that the recovery code can still reach the last working device. WCRecorder_Init_Device seems to report failure through its return value, which the code currently ignores. A failed open therefore goes on to store the new id and reapply the compressors as if all were well. Throwing InvalidOperationException when it returns false sends the failure down the existing error path. I should check that the catch block there really reopens the previous device and restores the combo selection, and that it does not depend on the exception type.

Tests should cover a compressor list with a gap, where picking the entry after the gap applies the Tag's id and not the position. Loading with a remembered id past the gap should highlight the right entry, and a remembered id that is not listed should leave no entry selected and keep the stored id. A device whose init returns false should leave idWCRecorder or idSNDRecorder at the previous value.